Player-facing error messages are hardcoded string literals scattered across scripts. The garage's "not enough money to install" alert is written out four times, and the level screen has its own literal for locked levels. The wording should come from one shared place so it stays consistent and can be edited or localized without hunting through each script.

In GarageControllerScript there are four insufficient-funds branches. Each one hides Go, sets AlertText.text to the literal "You do not have enough money to install", and shows AlertDialog and AlertBackground. The order of those calls differs slightly between branches. Having the same message copied four times invites drift: one copy gets reworded and the others don't. LevelScript has the same problem with its locked-level alert text.

GameConstant is already shared game state that LevelScript references. I'll point each assignment at a constant there: Error_LessMoney for the garage and Error_LockedLevelSelected for levels. Those constants need to exist in GameConstant.Tags with the current wording, or the text players see will change. I'm only replacing the string source. The visibility toggles, their ordering and the Appodeal rewarded-video check stay as they are. A check should confirm that each insufficient-funds path still shows the same message text, and that a locked level still shows its alert.